Tests run one after another in the same process, and state leaks from one into the next. A user logged in by one test is still logged in for the following one. Scheduled notifications, recorded analytics hits, a queued picker result and the contacts list also carry over. Separately, the web stub can stall once it writes more output than we read. Each test should start from a clean device and a responsive server.

When App starts the web stub, it redirects standard output and reads only the first line, which is probably the ready signal. After that nobody reads the pipe. If the stub keeps logging, the pipe buffer eventually fills and its writes block. I'll start an un-awaited CopyToAsync of the base stream into Stream.Null right after that first ReadLine. The process is long-lived and only killed on ProcessExit, so a fire-and-forget drain that runs until the stream closes is enough.

The reset step clears every static event in the KiiHelper assembly by reflection and wipes DataDir unless keep is set. Static data in the stubs survives both. KiiUser keeps its logged-in user and token in non-public static fields named current and token. Since they aren't accessible, I null them by reflection, the same way the events are handled. The other stubs expose their state directly: NotificationService.scheduled, GoogleAnalyticsV3.hits and Contacts.ContactsList get cleared, and NativeToolkit.NextPick is set to null. I'm choosing to name each field rather than blanket-reset all statics, because a blanket reset would also wipe configuration and caches that should persist. The cost is that any new stub state has to be added here.

I place this reset before the keep check, so it runs even when data is kept. Tests should pin down these points:
- A second test sees no current KiiUser.
- The notification, analytics and contacts collections start empty.
- NextPick is null.
- A chatty stub still answers requests.